Saving a colorant with no colorant id fails, and the failure is only logged. The next colorant saved afterwards should go in alone, without the failed one being sent again. Otherwise one bad row can spoil the later saves or leave stray rows in the colorant set.

When UpdateColorant gets a null colorant id, the insert fails and the error is only logged, which is fine. The problem is what comes after. The DAO probably keeps the pending statement, or its parameters, in a buffer or command object that is reused, and nothing clears that state when the insert fails. The next UpdateColorant call, here "FXX" for the same "SetF" and "CF705-9", then probably re-sends the stale insert together with the new one. That can make the good save fail too, or leave an odd row in the set.

The fix I want is to discard the pending work whenever an insert fails, on the failure path itself, so the next call starts clean. I don't want to rely on the caller to tidy up. Rejecting a null id before any insert would also work for this input, but it would miss every other way an insert can fail, so I keep the cleanup on the failure path. I still need to check whether other update paths in the DAO share the same buffer.

The test saves a null-id colorant, then a valid one with the same set and code. It then reads the colorants for "SetF" through a fresh MatchRiteDao and asserts that the only pigment name is "FXX".